Scene transitions currently print every piece of handed-over data to the console, including a formatted summary of the beast tracking data. That output is noise for the host, which already receives transitions through the onTransition event. The transition reporting should stay event-only, with no console dump.

Today TransitionToScene writes "[scene] -> {scene}" to the console and then writes each item in sceneData.data. Those items render readably only because several types carry ToString overrides written for this output: the tracking data in this file, SceneData, SceneTransitionMetadata, ExpeditionData and the expedition node. Once the console lines go, these overrides have no remaining reason to exist in those files. The onTransition event already hands the host the scene and the data. I could keep the overrides for debugging, but they belong to the print path. This file's override is the only thing here that uses System.Linq, so that import goes with it.

The SceneTransitioner doc comment should stop describing the printed line. I am also dropping isSceneSetUp along with its writes in TransitionToScene and MarkSceneAsSetUp. Its readers still need a check to make sure nothing else depends on it, and the same check applies to any remaining ToString callers. MarkSceneAsSetUp keeps its Debug.Log. A test should pin down that TransitionToScene still raises onTransition with the target scene, and that the data ends with metadata whose from field is the previous scene.